Two calls that aim a skill marker at the best nearby target pass the target layers as a raw hex mask cast to LayerMask. That value is opaque and can silently drift if layer assignments change. The targeted layers should be expressed by name so the intent is readable and maintainable.

In both places where the skill auto-aims, BattleManagerHelper.LookAtBestTarget is called with the owner's Transform, skillData.distance, a 360-degree arc, a target mask written as (LayerMask)0x44000000, and LayerMask.Beast as the last argument. The mask literal gives no hint of what it selects. Judging by the call's purpose, it is probably meant to cover heroes and monsters. I can't be sure of that until I check where the layer values are defined. Another member of the same LayerMask type is already used by name in the neighbouring argument, so the hex value stands out.

I'll replace the literal with LayerMask.Hero | LayerMask.Monster. This only works if LayerMask is a flags-style enum that has Hero and Monster members, and if their bitwise OR equals 0x44000000. I need to confirm both before changing anything. If the combined value differs, the set of targets changes and the marker may aim at different units. A small test should assert that the named combination equals the old constant. The same hex literal may appear elsewhere in the codebase, and those spots probably deserve the same cleanup.